The IL hook surface for Celeste.WallBooster refers to orig/hook delegate pairs for the entity's members, but those delegate types do not exist in the On.Celeste namespace. Code that uses the IL events for WallBooster therefore cannot compile or name the matching handler shapes. I want a delegate pair for each WallBooster member that the IL side names: both constructors, BuildSprite, Added, OnChangeMode, Update, PositionIdleSfx and the OnChangeMode sprite callback. Each pair should have the exact signature of its target member, so that IL hooks on wall boosters work the same way they already do for other Celeste entities.

The On.Celeste namespace in this file declares nested delegate types per entity. PlayerPlayback, for example, has orig_SetFrame/hook_SetFrame and orig_Update/hook_Update. After that, the IL.Celeste namespace declares the IL events. Each pair follows the same pattern. The orig_ delegate is the member's own shape, with self first for instance members. The hook_ delegate takes orig first and then the same parameters. WallBooster has no such class, yet its IL events probably use On.Celeste.WallBooster.orig_*/hook_* as type arguments, so those references cannot resolve.

I will add a static WallBooster class inside On.Celeste that holds only the delegate pairs the IL side names. It will have no On events. A full On surface with event accessors is possible, but nothing asks for it yet, and every extra event is more public API to keep. The doc comment will say this openly, so nobody assumes the On events were left out by accident. Each delegate gets EditorBrowsable(Never), as the neighbouring ones do, so they stay out of IntelliSense while remaining usable.

Naming needs care with overloads. The two constructors are told apart by their parameter types: ctor_Vector2_float_bool_bool for (Vector2 position, float height, bool left, bool notCoreMode) and ctor_EntityData_Vector2 for (EntityData data, Vector2 offset). These names must match exactly what the IL events reference, or the type arguments still fail to resolve. The same goes for OnChangeMode_b__11_0. It is a callback that takes a Monocle.Sprite, and its odd name is unclear to me, but I have to copy it exactly rather than tidy it. OnChangeMode itself takes Session.CoreModes, which is a nested type, so it has to be written as global::Celeste.Session.CoreModes.

Every type reference must be fully qualified with global::. Inside namespace On.Celeste, the bare name WallBooster would bind to the new static class rather than to Celeste.WallBooster, and the self parameter would not compile, since C# does not allow a static class as a parameter type. Scene, Sprite, EntityData and Vector2 should be qualified the same way, for consistency and to avoid similar shadowing.

While editing the usings I will drop MonoMod.Utils. As far as I can tell nothing in this file uses it, but I still need to check that no other declaration in the file depends on it before I remove it. The other entities that are missing On delegates (MoonCreature, FlyFeather, Cassette) get the same treatment in their own files. WallBooster goes here, beside the existing On.Celeste declarations in this file.

For verification, the main check is that the IL.Celeste.WallBooster events compile against these types. Beyond that, a reflection test should compare each orig_ delegate's Invoke signature with the real member: self of type Celeste.WallBooster, followed by the member's parameters in order, with a matching return type. It should also confirm that each hook_ delegate is the same signature with orig_ added in front. A further check that On.Celeste.WallBooster declares no events would pin down the delegates-only scope.